The map scene setup relies on several unwritten conventions: the gate's name must begin with the chapter it opens, its arrows must be its own children so a locked gate hides and reappears with them, the avatar's starting spot only holds until a position is saved, and the buy button wired to LevelSelect must be the lives button. Readers can't see these today, so edits risk breaking them. Please document them where the objects are built.

The scene code creates the "2_Gate" node with a Wallbtn, door and fireworks, places the Avatar sprite at -150, 190 with its move tween, and hands the avatar and the single wall to the select component. It all works, but nothing says why it is shaped this way. The gate's name prefix probably carries the chapter number that other code reads. The arrows probably have to sit under the gate because InitWall hides the arrows' parent, which would make the gate vanish along with them while locked. I still need to confirm both in Wallbtn and LevelSelect before writing them down.

I am only adding comments, with no behaviour change, because renaming or restructuring the gate would mean touching code elsewhere that depends on these conventions. I will note that the avatar's coordinates are level 1's default until a saved position replaces them, and that the buy button LevelSelect disables at five lives must be the lives one. Since nothing runs differently, no new test is needed. The existing scene should build and play exactly as before.